On Mono, ticking the selection check-boxes in the grid of the FrmApriPar form does nothing: the rows the user checks are not marked for deletion, and the dependent checks do not react. On .NET the same grid works. Ticking a check-box should behave the same on both runtimes so the form is usable under Mono.

Right now GrdPar_CurrentCellDirtyStateChanged runs only on grdPar.CurrentCellDirtyStateChanged. When the current cell is in column 4 or later and IsCurrentCellDirty is true, it commits the tick at once for column 4 and goes on to the Any checks. Mono's DataGridViewCheckBoxCell never marks the cell dirty, so that event never fires there and the tick never reaches the logic. The fix I'm choosing is to attach the same handler to grdPar.CellContentClick as well. When the event arguments are DataGridViewCellEventArgs, the handler goes ahead even though the cell is not dirty. This keeps one code path and avoids a second, Mono-only handler.

Under .NET both events will now fire for a single click. I still need to check that running the body twice (commit, then recount) gives the same result and does not toggle anything back. Content clicks on columns below 4 are already ignored by the column check. A test should confirm that one click on a column-4 check-box updates Cells(4).Value immediately on both runtimes.